The game's test classes still carry numbers from an old numbered list of "jobs". Every test method name starts with a prefix such as Job9_ or Job24_, and each class summary opens with something like "Jobs 9-11, 15, 16 and 24:". Those numbers refer to nothing a reader can look up. They clutter the test runner output and leave gaps and odd groupings across classes. The wanted result is that every test is named only for the behaviour it checks and every summary only describes its area, with no job numbers left in the suite.

The test classes (LevelTests, HuntTests, StartTests, ResultTests, ScreenTests, PictureTests, NameAndScreenshotTests, MotionTests) each carry xUnit [Fact] methods named in the form JobN_Description. Each file also has a summary listing the job numbers it covers. The descriptive part of each name already says what the test checks, for example EnergyRefillsOneAMinuteUpToTen or BonusTimerWaitsForTheStartAndTheLateAnimalAppears. So the number adds only a link to a list that the code never refers to. Because the numbers are spread unevenly, with LevelTests holding 9-11, 15, 16 and 24, they also suggest an order or completeness the suite does not have.

I'll drop the JobN_ prefix and keep each descriptive tail exactly as it is, so every test's meaning and body stay the same. Each summary loses its "Jobs …:" lead-in and keeps the rest, with its first word capitalised. In LevelTests that leaves "Energy, the free gift, level setup, failing and the bonus level." I considered switching to another numbering or a trait-based category. Either would bring back the same kind of label that has to be kept in step with something outside the code. The plain names are enough.

This renames across all the test files at once, so I need to catch every occurrence. That includes MotionTests beyond Job29, since its summary runs to job 30. I should also search for the old names anywhere else, such as test filters or scripts that pick tests by name. I'm not sure any exist, and that needs a look. Nothing depends on the method names through xUnit itself, since discovery goes by the [Fact] attribute. The renames should build cleanly without any test logic changing. The check is that the suite still discovers and passes the same number of tests, and that no "Job" prefix or numbered summary remains.